Several generated cmdlets, including the one that returns a specific IPsec VPN DPD profile, declare their verb as `VerbsCommon.Invoke`. PowerShell puts Invoke in the lifecycle verb group, so these declarations are wrong. They should use the proper approved-verb constant so the project builds cleanly. The cmdlet names users call must stay the same.

The Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraGetIPSecVpnDpdProfile passes `VerbsCommon.Invoke` as the verb. In PowerShell's standard verb classes, Invoke is a member of `VerbsLifecycle`, not `VerbsCommon`. This reference probably breaks compilation, or at best depends on something nonstandard. The same mistake appears across many cmdlets, such as InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap. I should search the whole project for `VerbsCommon.Invoke` and fix every instance the same way.

I am switching to `VerbsLifecycle.Invoke` rather than writing the literal string "Invoke". That keeps these cmdlets consistent with the others that use the typed verb constants. Both forms produce the same verb text, so each cmdlet keeps its exact name, for example Invoke-OrgsOrgIdProjectsProjectIdInfraGetIPSecVpnDpdProfile. SupportsShouldProcess, ConfirmImpact.High, OutputType and the base class all stay as they are. A test should build the module, import it, and confirm with Get-Command that each affected cmdlet resolves under its Invoke- name and raises no unapproved-verb warnings.